The helper code that exports grid summaries and cell fonts has casts that do nothing. A value already typed as decimal is cast to decimal again before Math.Abs, and the grid is cast to Control just to read its FontFamily. The same clutter turns up in nearby view models. The casts add noise, trigger analyzer warnings and make readers wonder if the conversion matters. Remove them without changing behaviour.

In both summary-rendering blocks, `gross` is declared with `var` from an explicit `(decimal)` cast of `GetTotalSummaryValue`. So `gross` is already a decimal, and `Math.Abs((decimal)gross)` casts it a second time for nothing. Dropping that inner cast still resolves to `Math.Abs(decimal)`, so the sign stripping under `!ShowSign` and the `AmountMask` formatting come out the same. The outer cast on `GetTotalSummaryValue` has to stay, because that call probably returns object. In the font lookup, `grid` is cast to `Control` before reading `FontFamily`. That only matters if the grid type hides or shadows `FontFamily` with a member of another type. I still need to check that `grid.FontFamily` binds to the WPF property, so that `GetFontForCell` gets the same family name. The comment above that call talks about the cast to Control, so it needs a look too.

The same cleanup goes into other files. There are `(ChangeHandler)null` arguments to `RaisePropertyChanged`, which only hold if no overload makes a bare `null` ambiguous. There is also an `(int)` cast on `account.BLZ`, which is only redundant if BLZ is already an int. Each of these is a compile-time check, not a runtime one. A test should pin down that the summary text and brush for positive, negative and zero totals, with ShowSign on and off, stay the same. It should also check that the font chosen for a column still matches the grid's FontFamily.